Projectiles sometimes detonate on their own collider. The hit check casts along the stretch from the previous position to where the projectile now sits, and that stretch ends inside the projectile itself. The projectile should only explode on hitting something other than itself, so shots don't blow up immediately.

The check computes a direction and distance from `from` to the current position and returns early when the distance is zero. It then calls `Weapon.DualRaycast`, passing the owning entity's rigidbody when there is one. Any hit goes straight to `Explode` with the collider's game object, rigidbody, point and normal. Because the ray runs all the way to the projectile's current position, the projectile's own collider, or a collider on one of its children, lies on the path. The cast can report that as the hit, and the projectile explodes on itself.

The simplest fix is to treat a hit whose collider transform `IsChildOf(mTrans)` as no hit and return false. `IsChildOf` also returns true for `mTrans` itself, so colliders on the root are covered too. I considered shortening the cast or changing `layerMask`. Shortening it could miss thin targets right at the end of the path. Changing the mask would affect other things on that layer. This way keeps the current path and mask as they are.

One catch is that `DualRaycast` returns a single hit. If the self-collider is nearest, a real target further along the same step is skipped for that frame. I should check how `DualRaycast` picks its hit. A test should confirm that a projectile with its own collider does not explode on itself, and that it still explodes on a separate collider along its path.